The primer runner can only start the app once, from its command-line entry point, because the startup sequence lives inside argument handling. Automated tests need to start the app the same way many times in one process, each time with a fresh data folder and screen size, without leftover state from the run before.

Today, after parsing `--screen` and `--data`, the entry point does all the startup inline. It resolves and creates the data folder and sets `Application.persistentDataPath`. It sets `Screen.width` and `Screen.height`, calls `Domacin.Resetuj()`, which per its comment resets the screen too, and then sets the screen size again. After that it runs `NoviFajlovi(false)`, `Scena.Napravi()`, five frames, and `NoviFajlovi()`. Tests can't reach this without going through stdin. I'll move it into a public static method that takes the folder, width and height, and have Main call it, so the runner's behaviour stays the same.

Since it can now run more than once in a process, anything it builds up has to be reset. `poznati` is probably the set of files already seen that `NoviFajlovi` uses to report only new ones. A second start would keep entries from the old folder, so I'll clear it before the first `NoviFajlovi` call. The screen assignment before `Resetuj` is wasted work, so I'll set the size only once, after the reset. Clearing the project's other static fields is left to the test helper. A first test should start the app and check that the start screen is active, that the first-launch counter reads 1, and that the photo folder exists in the new data folder.